getNameCore refers to the test table by the type name DRABETROTestTable. That name probably no longer matches the table's type in the model, which is SDSTestTable. The method should compile and still read its first record from the correct table.

Right now getNameCore declares a local _DRABETROTestTable of type Dynamics.AX.Application.DRABETROTestTable and instantiates it with the same type. It then runs Find on its table handle, FirstOnly and EndFind to fetch a single record, and builds the name from that record. Across the project the type prefixes are inconsistent. Some references have to move from DRABETRO to SDS and others from SDS to DRABETRO, so each one has to point at whatever type actually exists. Here that type is SDSTestTable. Both the declaration and the `new` expression have to use it, or the code won't compile or the object won't match its declared type.

I'll leave the local variable name _DRABETROTestTable as it is. It has no effect on behaviour, and renaming it would only add noise. Other references to DRABETROTestTable in the project still need checking. A test should confirm the code compiles and that getNameCore still returns a name taken from the first SDSTestTable record, including when the table is empty.